In the scene/event job tests, two places build the same small event script by hand: a _MAP_JUMP call to a named map, registered as the event script, booted with SetBootTask, and driven through dq_main.dqMainLoop until the jump finishes. The bytecode and the frame-pumping loop are copied word for word. Any fix to how a test jumps maps must be made twice, and a new test needing a map jump would copy it a third time. I want one shared way in the tests to jump to a map by event. The tests' behaviour and assertions should stay the same.

Right now the messaging test that checks TalkMesIdMan codes before and after entering "e01", and the EnterTown helper, each inline the same sequence. Each builds a five-instruction VM program: PUSHI 0, PUSHS 0, CALL 0 with 2 args, POP 2, END. Each wraps it with SceneEventTests.Script using a single event entry { 1, 0 }, the function name "_MAP_JUMP" and the string table { "e01" }. Each then installs it with ScriptFunc.SetEventScript and boots event 1 via dq_main.EvBoot.SetBootTask(1, 1). Finally each pumps dqMainLoop with a loop of at most 10000 iterations. That loop stops early when MoveNext returns false or when the enumerator yields something non-null. The only thing that could reasonably differ between callers is the map name.

So I'll pull this into a private static helper in the test class. It takes the map name, puts it as the sole string in the script's string table, and otherwise does exactly what the inline code did. Both call sites become a single call with "e01". I'm keeping the helper void and not returning the enumerator. Neither caller touches the frame after the loop. EnterTown asks mloop.GetMainScene() for the scene, and the other test checks dq_mapjump.GetNowMapName(). I also considered moving it into SceneEventTests next to Script, or into CoreTests with BootA1. For now only this class uses it, so keeping it local avoids widening another class's surface. It can move later if other test classes need it.

The details that must stay identical are the exit conditions of the pump loop. The iteration cap, the MoveNext check and the Current == null check all keep their order. Otherwise a test that currently passes by stopping on a yielded value could start running extra frames. The helper also must not call BootA1 or reset anything itself. The messaging test does its own setup (GetPartyTalkMesMan and PTT_INTERRUPT_CODE) before jumping, and EnterTown sets the VillageConfig near_num and check_dist_count fields between booting and jumping. Ordering between setup and the jump must be preserved at both call sites.

Nothing outside this class needs to change. VMCODE_T, SceneEventTests.Script, ScriptFunc.SetEventScript and dq_main are used the same way as before. I'll give the helper a short comment saying it runs an event's _MAP_JUMP 0 "map" through the main loop until the jump is over. That lets readers of EnterTown's existing comment follow the connection.

As for tests, this is a refactor of test code, so the existing assertions are the check. The messaging test still must see GetNowMapName() equal "e01" and the same message codes as before. The tests that go through EnterTown still must get a scene with the villagers loaded according to near_num. If all of these pass unchanged, the helper reproduces the previous behaviour.